In the public tools tests, the do-while check for "last in the program, a finished do-while ends the run" builds its carriage by hand. It repeats the same steps the shared loop-carriage helper already does: the IncParams calls for the header and each body cell, the reflection that sets ArrayCell, and the position reset. The copy can drift from how CarriageParser actually builds a loop and makes the test harder to read. I'd like that scenario to use the same helper as the other loop tests, so the structure of the carriage stays defined in one place.

CarriageWithLoop currently always builds the cells of "1(loop{1},2)": a CellFunction, the loop, a move-forward command and a turn-left command. It calls IncParams twice on the loop for the header, and three times on the function, once per cell after it. The do-while test also needs a loop that ends the program, "1(loop{1})", and it builds that carriage inline. It has only the function, the loop and the move-forward cell, two IncParams on the loop and two on the function, then the reflection SetValue and ResetPosition. That is the helper's body with one cell dropped.

I'll give the helper an optional flag, loopEndsTheProgram, defaulting to false so existing callers keep the four-cell layout. When the flag is set, the trailing turn-left cell is left out. The fixed count of three function increments has to become a count of every cell after the function, so it loops from index 1 to cells.Count. That gives three for the normal case and two for the short one, matching both the old helper and the old inline code. Deriving the count from the list is better than branching on the flag a second time, because the count then can't disagree with the cells. I'll also update the summary to mention the "1(loop{1})" form. I considered a separate helper, but it would duplicate the reflection and reset code again, which is the thing I'm trying to remove.

The do-while test then becomes a single call, passing a CellDoWhile with the same storage and true. Its assertions stay as they are: the run must finish within the 5000 ms wait and yield move-forward then cmdNone. That check still pins down that a finished do-while at the end of the program stops execution rather than hanging. The other callers should behave exactly as before, since their carriage is built the same way.